The match results scene setup builds a "BackToMenuLabel" text object with the caption "Back to Menu" under the back-to-menu button. It looks like dead weight in the scene description. The scene should keep the BackToMenuButton the results UI needs and drop the extra label, so it stays as lean as the other scene setups being tidied.

Right now the results scene nests two calls for the back button. It makes BackToMenuButton on the canvas, then hangs a Text called BackToMenuLabel with the string "Back to Menu" on the button's game object. The other scene builders are being cut down to only what their managers and behaviours need, through shared helpers such as MainCamera, UI.Box and Keypad. This label stands out because it is purely cosmetic. My guess is that nothing looks it up by name, but I still need to check that MatchResultsUIManager, and whatever UI.Fill does to it, only want the button itself.

So I reduce it to a bare UI.Button("BackToMenuButton", canvas). I am not adding a text parameter to UI.Button, because no other call site needs a caption. If the search turns up something that reads BackToMenuLabel or the "Back to Menu" string, then the label has to stay. A test should pin down that the scene still loads, that MatchResultsUIManager gets the button wired, and that clicking it still returns to the menu.